The dogs window loads every dog a client has when it opens, which is slow and cluttered for clients with many dogs. It should open on the most recently changed dogs only, capped at 100, with the letter and search filters still reaching the rest.

Today the test ListShowsTheClientsDogs expects the grid in the dogs window to hold exactly as many rows as there are dogs for sGlobalCustomerID that are not deleted and not external. That matches the window loading the full list on open. For large clients this means a long initial load. The wanted behaviour is to open on the latest changes and show at most 100 dogs. The "All", letter and search actions probably keep working on the full set, which LettersAllSearchAndClearFilterTheList should keep checking.

The window's load query needs a limit and an ordering by last change. The exact column for that still needs a look. The test should keep the same COUNT query, since it already encodes the visibility rules, and compare the grid to the smaller of 100 and that count. This covers clients with fewer dogs and clients with more than 100 without needing fixtures of a certain size.